A looping cut scene with no clip events restarts itself endlessly when it finishes, locking up the game. Separately, registering a hero item that has no valid-users list crashes with a null reference. Both should be handled gracefully: an empty looping scene should just stop, and items without valid users should register.

When a CutScene runs out of events, it sets sequenceFinished, resets sceneTimer to -1, and calls Play() again whenever canLoop is true. Play() resets the enumerator and immediately calls NextEvent(). If the sequence never produces a clip, NextEvent() reaches the end straight away and calls Play() again, so the two recurse without end. I want looping to depend on whether this pass actually started a clip. So Play() will clear currentClip before stepping, and the loop branch will require currentClip to be non-null. Any pass that sets a clip keeps looping as it does now, and an empty one simply stops. I still need to check that currentClip is assigned wherever a clip event starts, and that nothing else reads it after the reset.

In HeroItemFacade, the code indexes validUsers[0] to compare it against "None" without checking for null first. I'll add the null check. That means items with a null validUsers skip the early return and go through the remaining registration. Tests should cover two cases: a looping scene with no clips, which must finish without recursing, and a hero item with null validUsers, which must be added without throwing.